The FocusLynx pages build constant text in odd, roundabout ways. Examples are the redirect to the default instance settings page and the Sync range warning. Both interpolate or convert a literal zero. The wanted result is the same URLs and messages written plainly, so the code reads clearly and stays consistent across pages.

On this settings page, an unknown FocuserID, meaning one where Hubs lacks FocuserID / 2, makes the code redirect by concatenating "/instancesettings/" with 0.ToString(). The Sync check warns when SyncPosition is above MaximumPosition or below 0, and it builds its message with an interpolation hole holding the literal {0}. Both produce fixed text, so the ToString call and the interpolation hole only add noise. The {0} also looks like a composite-format placeholder that someone might later "fill in" or confuse with String.Format. I'll write "/instancesettings/0" and "between 0 and {MaximumPosition}" directly. The output stays identical, and the comparison bounds do not change.

The sibling pages carry the same pattern in several forms: $"/focuslynxhub/{0}", (0).ToString() with a false argument, $"{(int)(0)}", and $"/". They should get the same treatment. For the call with an explicit false, dropping the argument probably leaves behaviour unchanged, since forceLoad defaults to false. Tests should pin down the exact redirect URL and the exact warning text.